The delivery-note import ("btnImportLS") silently does nothing when the till runs under Mono and the import path in kafalwsql.falwimportls has the form the settings screen (18) saves, a relative path with backslashes such as ".\LS\". The user opens the dialog, picks a file named L0001.TXT, confirms, and no goods receipt is booked and no log file appears. Any file whose name starts with "L" should be imported no matter which separator the stored path uses. The existing test also needs to reproduce this real configuration, because today it bypasses it.

After the open file dialog closes, the import handler returns early when the file name is empty. It then imports only when the part of openFileDialog1.FileName after the last Path.DirectorySeparatorChar, upper-cased, starts with "L". Otherwise it does nothing and gives no message. On Windows the separator is a backslash and everything works. Under Mono on Linux, Path.DirectorySeparatorChar is '/'. The import path as saved by the settings uses backslashes, so the dialog probably returns a file name that still contains them, for example something built on ".\LS\". LastIndexOf then finds no '/' and returns -1, so Substring(0) returns the whole string. That string starts with '.', not 'L', and the file is skipped with no error.

The fix I want is to take the bare file name by cutting after the last backslash or slash, whichever comes later. I'll use LastIndexOfAny with both characters. Path.GetFileName is the obvious alternative the code suggests, but on Mono it only splits on '/' and '\' is a valid filename character there, so it would fail in exactly this case. Normalising the stored path when it is read would be a wider change, touching every place that uses falwimportls. This check only has to decide whether the name begins with "L". If there is no separator at all, LastIndexOfAny returns -1, and adding one still gives the whole string, just as before. A file name that ends in a separator yields an empty string, which fails StartsWith("L") as it does today.

The test hid the problem. It stored an absolute path built from umgebung.Verzeichnis plus "\\lieferscheine\\", then typed the full path sDatei into the dialog's fileNameComboBox. That path uses Path.Combine and therefore native separators, so the check passed and the stored import path never mattered. I'll change the setup to store '.\LS\', the value the settings would write, with a comment saying so. The test file goes to umgebung.Verzeichnis/LS/L0001.TXT. In the Mono dialog the test types only "L0001.TXT", so the dialog has to resolve the name against its starting directory, the same way a user would use it.

This depends on two things I still need to check. One is that the handler sets the dialog's starting directory from falwimportls. The other is that the process working directory during the test is umgebung.Verzeichnis, so that ".\LS\" probably points at the folder the test writes into. If Mono does not resolve a backslash-relative directory at all, the dialog would not find the file, and the test would show that as well.

The edge cases are the ones above: mixed separators, a path with no separator, and lowercase names, which ToUpper already covers. The check after the empty-name test is the only place I'm changing. Other places in the import that build paths, such as where the A0001.TXT.LOG file is written, might also rely on Path.DirectorySeparatorChar or string joining. The assertion on the log file will show if they break under the new path.

The test should pin down that, with the stored relative backslash path and only the bare name typed in, the import books the line. After the import, kawpsql holds 6.0 as wpmengeinant and 15.0 as wpnetto for article 10 with wpart 'R', and A0001.TXT.LOG exists in the LS folder under umgebung.Verzeichnis. Before the fix this test should fail because nothing is imported, and after the fix it should pass.